The skill windows for characters and Doraemon open through window keys that no longer match the project's window key set. Other callers are already moving to that set. ShowSkillChar and ShowSkillDoraemon should open the correct skill windows again, with the character or Doraemon id passed as before.

Right now ShowSkillChar opens Config.WindowKey.SHOW_ROLE_SKILL and ShowSkillDoraemon opens SHOW_DORAEMON_SKILL. Each passes an ArrayList holding only the id, with the flag true as a separate argument. The window key names are being brought in line across the project. Elsewhere, ad hoc keys like ANIMA, REWORD_POP and BUY_FUND_SUCCESS are folding into SHOW_GET, and the dialog variants into ALERT. These two callers need the names that now stand for the skill windows: SHOW_CHAR_SKILL and SHOW_DORAEMOND_SKILL. That second spelling is odd, but it is the name I have to reference. Keeping a "corrected" spelling would simply fail to compile if it isn't a member.

I only swap the key and leave the argument list and the true flag alone. The receiving windows probably still read the id from index 0, though that needs a look. I should confirm both keys exist in Config.WindowKey and map to the right prefabs. A test should open each skill window from RoleWindow and check that the window for the given id appears.